Several storage account classes have a private Copy routine that takes its settings dictionary as a parameter called `from`. The routine immediately aliases it to a throwaway local (`temp` in some classes, `config` in others) and reads every key through that alias. The extra variable adds nothing and the names differ between classes. I'd like Copy to read the parameter directly under one consistent name, with loading behaviour unchanged.

In this class, Copy(Dictionary<string, string> from) assigns `from` to a local `temp` and reads everything through it. That covers AccountName, InitialPath, EncodedPassCode, EndPoint, IsSecure, AccessKeyID and EncodedSecretAccessKey. The alias does no work: it is the same reference, never reassigned or copied. I could just use `from` everywhere, but `from` is a contextual keyword in C# query syntax and describes poorly what the dictionary holds. Sibling classes already alias it to `config`. So I'm renaming the parameter to `config`, dropping the local, and doing the same in the other account classes (one uses `temp`, others `config`) so every Copy reads alike.

Semantics must not move. Indexing still throws when a key is absent, and the `?? ""` fallbacks still cover only values stored as null. IsSecure stays true only for an exact lowercase "true", or when the value is null. The comments describing this are kept as they are. Since Copy is private, callers are unaffected. The only risk is a missed `temp` reference, which the compiler would catch. No new behaviour needs a test. An existing round-trip through ToConfig and back would confirm nothing changed, including the IsSecure and null-value cases, if such a test exists or is cheap to add.